When a client is configured with a shared RequestSettings instance, each request is signed by writing into that shared object. The caller's object gets mutated and requests can carry another request's signature. Shared settings should be left untouched, and each request should get its own Authorization header.

Right now, when m_requestSettings is set, the request-building code uses that exact instance for every request. Only when it is null does it fall back to m_requestSettingsCreator or a new WebServiceRequestSettings. Signing happens once, when the request is built, and it probably sets the AuthorizationHeader on that settings object. With a shared instance, that leaves the caller's object mutated. Concurrent or later requests can also see a signature computed for a different URI and method. The creator and default paths already yield a fresh object per request, so only the shared path needs fixing.

I'll keep the precedence order and copy the shared instance with Clone(), so each request signs its own copy. The alternative is to forbid shared settings whenever signing is configured, but that would break existing callers. I still need to check that Clone copies every setting and really exists on WebServiceRequestSettings. The test should configure hmacsha1 with a shared instance, make a request that succeeds, and then assert that shared.AuthorizationHeader is still null.